The old-model parameter path stores the silicon bandgap in ModelParameter.EGap in electron volts, while the new-model path (ParameterBerechnenNeuesModell) stores it in joules. EGap should hold the same unit, joules, whichever path fills it, so that downstream temperature-dependent calculations are correct.

Right now this method converts bandgapSiliciumInJoule to electron volts by dividing by 1.602176565E-19 before writing ModelParameter.EGap. The comment next to it even admits that ParameterBerechnenNeuesModell stores joules instead. So one ModelParameter field carries two different units depending on which routine built it. Any consumer that uses EGap probably assumes one convention, likely joules, with a Boltzmann constant in J/K. For parameters from this path, that consumer would then be off by about 1.6e-19, which wrecks any exponential temperature term. I'm picking joules because the new model already uses it, and the source value is in joules anyway, so dropping the division is the smallest change.

Before changing it I still need to check every reader of EGap, in case one of them was compensating for the eV value from this path. Those readers would have to change with it. A test should build parameters through this path and through ParameterBerechnenNeuesModell, then assert that both EGap values equal bandgapSiliciumInJoule, about 1.8e-19 J, not about 1.12 eV.